Three game-logic bugs need fixing. A second runner's chance to score is judged too strictly, so runs are denied when they should count. At a pitcher change the scoreboard shows the two team names swapped. Losing a game triggers the wrong game-over outcome. Scoring and results must be correct.

In the run-scoring check, eTime is already rTimeArr[i] minus spendTime. That is the time the other runner still needs once the first out has taken spendTime, as the comment says. The comparison then adds spendTime to the left side as well, so spendTime is subtracted on one side and added on the other. Removing spendTime from the left leaves rTime plus throwInterval against the remaining time, which is what the comment describes. A test should pin down a case near the boundary where the runner now scores with SCORE_WIN.

In changePitcher, makeScoreBoard gets myName before eName. With the half-inning argument set to 1, the order is probably meant to be eName then myName, so I swap them. Other calls to makeScoreBoard still need a look for the same ordering. When gConfig.gameResult[0] is GAME_RES_LOSTING, doGameOver is called with true. A losing result should pass false. The else branch should be checked to make sure it still covers the win case.